Two bugs in the pharmacy data interface. Message ids taken from NextMessageId can repeat when several threads read it at once, so messages may share an id. Shortening administration instructions crashes when the instructions are empty or only spaces. Ids must stay unique, and empty instructions must simply yield no text.

NextMessageId returns ++_msgId on a static long. That is a read, an add and a write, and none of it is atomic. Two threads can read the same value and hand out the same id, which breaks the doc comment's promise that each read consumes an id. Putting a lock around the getter would also fix it, but Interlocked.Increment does the same job on a single field with less code. It returns the new value, so the ids keep the same sequence as before. That needs System.Threading in scope, so I should check the using directives.

In the instruction-shortening code, the text is cut at the first '\r' and then split on spaces with RemoveEmptyEntries. For empty or all-space input, words is empty and words[0] throws. I want to guard only that first append. The while loop already starts at i = 1 and checks i < words.Length, so with no words it never runs, and the StringBuilder stays empty. Tests should cover concurrent reads of NextMessageId producing distinct ids, and blank or whitespace-only instructions returning no text instead of throwing.